Chests and bonuses misbehave in three ways. Picking up diamonds raises the local count but never syncs it to the server. A malus takes one and a half times the gold loss off the score, more than its label shows. Opened wooden, iron, gold and diamond chests give no sign that their item went into the bag.

In Coffre, the branch that plays sound_Glass adds Diamonds to GlobalStatic.Diamond but never reports the new total. I will call GlobalStatic.server.SetDiamonds_(true) right after it, so a restart or another device sees the same count. In the malus branch, Gold may first be halved (the armor case). The score is then changed twice, once by Gold / 2 and once by Gold. The old comment admits this: at -50 the score drops 75, and with armor -25 becomes -37. I will drop the Gold / 2 step so the score moves exactly by the amount malus_txt shows. Halving for armor stays, including its truncation toward zero.

After the open sound, I will start Gui.gui.AddIteminbag_anim(Chest_Type) on Gui.gui. I limit it to the four chest kinds, not potions or plain bonuses. Tests should check that -50 gold costs 50 score and costs 25 with armor. They should also check that diamonds reach the server and the animation runs for each chest type.